Teachers sent on training never come back. Nothing counts down their training days, so a teacher stays off the lot and out of their classes forever, and no result or notice ever appears. Each new day should count one day of every teacher's training. When the last day is over, the teacher should return to the school and the result should be announced.

Right now the teacher manager's DAY_CHANGED listener only calls RememberHour with the current hour from GET_HOUR, so the schedule picks up the new day. The training component keeps a days-left count and has a method that decrements it and, on reaching zero, reactivates the teacher, dispatches UPDATE_SCHEDULE and posts the finished notice. Nothing calls it daily. The manager already owns the list of Characters and already listens for the day change, so the cleanest fix is to swap the lambda for an OnDayChanged method. It advances every teacher's training first and then remembers the hour. That way a teacher who returns that morning is active again before the schedule re-reads the hour.

Every teacher goes through GetRequiredComponent<TeacherTraining>, so I'm assuming each teacher prefab carries that component. Teachers that aren't training return early in AdvanceDay, and so do those whose result is still waiting to be reviewed. There's also a question of whether a teacher that is away is still listed in Characters, since its game object is inactive. That probably holds, but it needs checking. A test should start a two-day seminar and check the teacher is still away after one NextDay. After the second it should be back, with its points raised and the result notice shown.